The key-assignment handler in the macro binding view keeps the localized button title in a variable called `ln`. The name says nothing about what it holds, and the same method also works with an untranslated `title`, which makes it easy to confuse the two. Other files in this area are being cleaned up the same way, for example `boo` and `hex`. This code should read clearly: the variable that holds the text shown on the button labels should say that it is the localized title. Behaviour must not change. Only readability should improve.

Right now the method looks up `Utility.LanguageString(title)` and stores the result in `ln`. When the lookup returns null, it falls back to `name`. It then switches on the key code ("1", "2", "3", "6", "7", "8"). Each case writes the raw `title`, `msg`, `preset_id`, `preset_txt` and the rest into the matching `Common.Config.Configs.Param` entry, then sets that button's label text to `ln`. An existing comment already says the label shows the localized text while the config keeps the untranslated title. The short name hides that distinction, and a reader could easily assign the wrong one.

My fix is to rename `ln` to `localizedTitle` everywhere it is used: the declaration, the null fallback, and the six label assignments for left, right, wheel_click, key_5, key_4 and dpi_key. I considered reusing `title` or `name` for the label, but that would mix up the value stored in config with the value displayed, and that separation is exactly what the comment protects. I also considered moving the lookup into the switch or into a helper. That would change the structure for no real gain, and it could affect the noted order, where the lookup runs even for a null code. A plain rename keeps that order exactly as it is.

On edge cases: the fallback to `name` when the lookup is null stays the same. The lookup still runs before the code check, so a null code still does the loop and the localization and stores nothing, just as the nearby comment describes. Nothing that reads config changes, because only a local variable gets a new name. I still need to check that no other `ln` in this method's scope could shadow or be shadowed by the new name, and that `localizedTitle` doesn't clash with a field.

This is a pure rename, so a test only needs to pin down the existing behaviour. For a known code such as "1", the label text should equal the localized string when one exists and `name` when the lookup returns null. The stored `Param.left.title` should stay the untranslated `title`.